The printer settings object in the PDF printing routine is named `ps1`, which sits confusingly beside the loop variable `ps` used for both paper sources and paper sizes. Give it a descriptive name so the tray and paper-size selection code reads clearly and is harder to misread during maintenance. Printing behaviour must stay exactly the same.

The method creates a `System.Drawing.Printing.PrinterSettings` and stores it in `ps1`. It then checks that `source` is non-empty and `ps1.PaperSources.Count > 0` and walks the sources with a loop variable `ps`. After that it does the same for `size` with `ps1.PaperSizes`, again using `ps` as the loop variable. With both `ps1` and `ps` in play, and `ps` standing for a PaperSource in one loop and a PaperSize in the next, it is easy to read `ps` where `ps1` is meant. I want to rename `ps1` to `printerSettings`.

This is a pure rename. I am keeping the loop variables as they are, so the loop bodies, the matching comments and the conditions all stay unchanged. Besides its declaration, the only references to `ps1` in this method are the two guard conditions and the two `foreach` headers, so those five places are all that change. It is worth a quick search to confirm nothing else in the method still uses `ps1`. No behaviour changes, so existing tests are enough, and compiling confirms the rename is complete.